The UI job tests each carry their own copies of the same small helpers: switching the phone off between boots, finding a local port nothing listens on, writing a changed copy of the server's data file, and waiting until the app reaches some state. The copies have drifted. One test even writes its changed data file under a fixed name into the build output folder. I want one shared set of helpers on the test session that every job test uses. Then a fix lands in one place, and no test leaves files in the output folder or shares them with another test.

This test class has two private helpers of its own. PowerOff disposes the MvvmCross Android setup singleton and re-initialises the simple IoC container. Both Restart and the logo-animation test call it before a new Phone boots on the same data folder. ClosedPort starts a TcpListener on loopback port 0, reads the port it got, stops it and returns the number. The connection-settings test uses it to type an address that cannot be reached. AppSession.StartAsync does the same two MvvmCross lines inline. The other job test classes each keep their own Data, Rewrite, WaitFor(app, …) or Until(app, …) helpers, and they do close to the same thing in slightly different ways.

The launcher-update test is the worst case. It parses data.json from AppContext.BaseDirectory, sets launcher.versionName to "10.0.0" and writes data-newer-launcher.json back into that same folder under a fixed name. That leaves a file in the build output. Any other test that picked the same name would race with it. The Data helper in another class already writes to a GUID-named file under the temp "galdelor-tests" folder, which is the better form.

So I am moving these onto AppSession. PowerOff becomes a public static there, and StartAsync calls it instead of repeating the two lines. DataFile(Action<JsonNode>) copies data.json to a fresh temp path and applies the change. RewriteData(path, change) edits a data file in place and bumps its last-write time, probably so a running stub server notices the edit. WaitFor(Func<bool>) pumps the device for up to 20 seconds and fails with the current screen if the condition never holds. In this class, Restart and the animation test call AppSession.PowerOff. The launcher test becomes a single StartAsync(AppSession.DataFile(...)). For the unreachable port I use LocalHttp.FreePort() rather than moving ClosedPort. I still need to check that it hands back a loopback port that is released and not listening, the same as ClosedPort does now. After that the System.Text.Json.Nodes and MvvmCross usings are no longer needed in this file.

Other classes change along with this one. Their private Data, Rewrite, WaitFor and Until helpers are replaced by the AppSession versions, and the private Data helper in the Droid test class is removed. A port found this way can in principle be taken by something else before the app dials it. That risk was already there with ClosedPort and is not made worse.

The tests themselves must keep pinning the same behaviour. A newer launcher, 10.0.0 against the manifest's 2.0.0, must restart into UpdateAvailableView, which proves the comparison is by version and not by text. An unreachable connection URL must keep the user on ConnectionSettingsView with "Could not reach the server" shown, even across a restart. Restarts must still boot cleanly after PowerOff. I also want to confirm that no data-newer-launcher.json appears in the output folder after a run.